When I open a picture in the viewer from the main window, by double-clicking it in the list, using the Show command, or passing it on the command line, the viewer should open on that picture with its file name as the title (for example "e.cur"). Before it opens, the main form also refreshes the recent-files list, and that should not interfere with this.

Today all three entry points go through showViewer. That helper calls LoadLastFiles("") before frmView.DefInstance.ShowDialog(). The comment says this is there because a viewer closed on the last run comes back as a new form and gets the recent programs again. But the main form should not redo that work every time it opens the viewer, and probably it disturbs the state the viewer reads when it opens, such as picIndex or the title. I will call frmView.DefInstance.ShowDialog() directly from frmMain_Shown and ciShow_Click, then delete showViewer. I still need to check that the viewer, or whatever creates a fresh DefInstance, fills the recent-files list itself. Otherwise a viewer that is re-created would lose it.

The command-line path sets picIndex through openPicture, and the list path sets it from the selected item, so both still arrive with an index. The test should select "e.cur" in lsvPics, set picIndex from the selection, show the viewer without a modal dialog, and check that lblTitle.Text equals "e.cur". Then it should close the viewer and continue with the rest of the existing checks.